The WF activities code no longer compiles: the bare name `Utils` and the type names `Visa`, `VisaType` and `Category` are now ambiguous between namespaces the file imports. I want the project to build again without any change in behaviour. The directory cleanup calls must still reach the same helper. That covers the outbox folder after a failed request, the temp directory in the `finally`, and the outbox folder when a collision is sent. Each of the three type names must still mean the workflow type it meant before.

The file calls `Utils.DeleteDirectory` in three places. One removes a half-written `messagePath` on failure, one always removes `tmpDir` in the `finally`, and one removes the chief's outbox folder under `CustomStorageId` when `RemoveRequest` is set and the event has no `ParentKey`. The file also uses `Visa`, `VisaType` and `Category` unqualified. With the current imports, `Utils` probably resolves to both the common helper and a `Utils` in `WF.Types`, and the type names collide the same way, so the compiler refuses. Related files need the other `Utils` (`GetDictionaryFromDatabase`, `GetUserDirectory`). That rules out dropping a namespace import or aliasing `Utils` to one class for the whole project.

For the cleanup calls I will write `Common.Utils.DeleteDirectory`. From inside `SOLDEVO.Briefcase.WF.Activities`, `Common` should resolve to `SOLDEVO.Briefcase.Common`. I still need to check that no `SOLDEVO.Briefcase.WF.Common` or `WF.Activities.Common` namespace exists and would capture that lookup first. The type names appear often, so file-level `using` aliases pinning `Visa`, `VisaType` and `Category` to `SOLDEVO.Briefcase.WF.Types` are cleaner than qualifying every use. The export file needs the same treatment, but aliased to its `DeloExport` types. The checks are that everything compiles, and that the failure path, the `finally` and the collision early return still delete the same directories with the same recursive flag.